PlayerPrefsServiceTests sets up its own temporary persistent data folder, swaps the UNITY_PERSISTENT_DATA_PATH environment variable, and resets PlayerLoop by hand. This duplicates per-test isolation logic. The tests should use the project's shared test isolation instead, so every test class behaves the same way.

Right now PlayerPrefsServiceTests implements IDisposable. It builds a unique temp folder under Path.GetTempPath() named with a "prefs-" prefix and a Guid. Its constructor saves the previous UNITY_PERSISTENT_DATA_PATH, points the variable at the new folder, and calls PlayerLoop.Reset(). Dispose puts the variable back, resets the loop again and deletes the folder recursively. This is generic per-test isolation, not anything specific to prefs. The project already has a ProgramTest base class, and it probably handles the same setup, so keeping a private copy here risks the two drifting apart.

I'll have the class derive from ProgramTest and delete the constructor, Dispose, the two fields, and the System and System.IO usings, which nothing else in the file needs. The helper BoundService and the test bodies stay unchanged. I still need to confirm that ProgramTest really isolates the persistent data path and resets PlayerLoop for every test. If it doesn't, prefs written by one test could leak into another. The existing tests should pass unchanged, and they already cover that isolation.